The console and CSV logging method uses locals whose names say nothing about what they hold: diff and diff2 for the two elapsed-time values, stackTrace for a single frame, and dateFormatHelper for an already formatted timestamp string. Anyone reading or changing the log format has to trace each one back to learn what it is. The locals should be renamed to say what they hold. Output must stay exactly as it is, because downstream tooling may parse the CSV columns.

The method works out two millisecond spans from now. One is measured against _lastLog and the other against _firstLog. It takes frame 2 of a new StackTrace to get the calling method name, and it formats DateTime.UtcNow as a timestamp. If IsStopWatching is set, the console branch writes "timestamp Diff: a/b - " and the CSV branch writes "timestamp;a;b;". The trouble is only the names. diff and diff2 give no hint which span is which. stackTrace actually holds a StackFrame. dateFormatHelper is the formatted result, not a helper. The comments already explain what each value means, so the names should carry that meaning too.

I'm renaming them to msSinceLastLog, msSinceFirstLog, callerFrame and timestamp. I'm not touching any expressions, the format string, the interpolation order or the separators. Pulling the two branches into a shared formatter is tempting, but it would put the exact output format at risk for no real benefit. The same kind of cleanup is going into other files in this pass, where opaque locals are renamed to say what they hold. It stays a naming-only edit here. One small thing is worth keeping: the comment says the timestamp is printed in UTC while the diffs use local time. That mismatch stays as it is, and the new name timestamp doesn't hide it.

Since these are locals, nothing outside the method refers to them. A compile is enough to catch a missed reference. A test should pin the exact console and CSV lines, with and without IsStopWatching, so the two spans stay in the same order and the separators don't change.